After booting from the backup drive, the notice telling the user about it should appear until they choose to turn it off. On a fresh setup nothing has been stored yet, and the notice probably stays hidden. It should show by default.

Today ShowBootingFromBackupDriveMsg reads its value through GetBool. When the setting has never been written, that most likely comes back false, so a user who has never touched the option never sees the notice. That is the wrong default for a warning meant to stay up until it is dismissed. The store's other helper, GetSetting, already takes a default, so I can read the raw value with a default of "1" and compare it to "1". That avoids adding a default parameter to GetBool and changing its meaning for every other caller. I keep SetBool as the setter, and I note the intent in a comment beside the property.

This only works if SetBool writes "1" for true and something else for false. I still need to check that, along with any older stored forms such as "True", which would now read as false. A test should pin down that a missing value gives true. It should also check that setting false and then reading gives false, and that setting true and then reading gives true.